When the menu is not the first scene in the build but is opened by a loader scene at level 0, it should still act as page 0: paid pages stay locked, pages not yet reached stay greyed, and tapping page one loads it. The tests only cover a menu that sits at level 0 themselves. They also depend on the log lines for tale, task and progress, which the page is dropping. The tests should cover the loader setup and check progress through what the player actually sees.

The page is changing in three ways. It will take its index from the loader that opened it: the value is read once from cross-page data, and used only when the scene index is still below zero. It will also stop logging the tale, the task and the progress events. Right now the menu test opens "menu", "page1", "page2", so the menu sits at build index 0 and never goes through a loader. The full-playthrough test and the input-disabled test both check for those log lines.

In the menu test I open "loader", "page1", "page2", "menu", so the menu is at build index 3 and gets there through a loader at level 0. Tapping the locked and greyed buttons must leave the loaded level at 3, not 0. Tapping page one must still load level 1, and the lock clone on page 4 must still appear. This checks that the index is handed over without changing which scene is actually loaded. Reading the value only once matters, because later pages must not pick up the override. The playthrough test already checks that page 1 finishes and hands over to page 2, so I think that part is covered.

In the playthrough I drop the tale, task and progress lines and keep the fade, activate and done lines. In the input-disabled test I replace "no progress 1 of 3 logged" with a check that the Progress text area under Page Rig/Service still reads "0 / 3" after the ignored tap. That checks what the player sees, not a log line.